The generated model classes still put relationship metadata on their `[Association]` attributes: the relationship kind, back-reference flags, key names and back-reference names. The data-access library we build against probably no longer accepts these, or warns about them, so the models don't compile cleanly. Every navigation property (Grid, GridColumn, QxFormSection and the rest) should keep loading exactly the same related rows as today.

Right now each navigation property on `Grid` carries `Relationship=Relationship.OneToMany` and `IsBackReference=true` alongside `ThisKey`, `OtherKey` and `CanBeNull`. The many-to-one sides elsewhere also carry `KeyName` and `BackReferenceName`. As far as I can tell, these extra named arguments only describe the relationship. The join itself is driven by the key pair and nullability. The library probably dropped or obsoleted them, which is why they now get in the way. I could suppress the warnings or pin the old library version. That would just postpone the problem, so I'd rather strip the extra arguments everywhere and keep the model the same as the schema describes it.

The risk is in changing a key by accident. `ThisKey`, `OtherKey` and `CanBeNull` must stay exactly as they are. This matters most for `QxFormSection`, whose two validation collections follow `SuccessNextSection` and `ErrorNextSection`, where swapping them would swap the branches. It also matters for the properties that link through `SectionID` or `ChildColumnID`. The FK-name comments above most properties keep that information for readers. The same cleanup has to go through every model that uses these arguments, including `VendorStatus`, the skill-category and quote-type classes, and `GridColumn`. Whatever template generates these files still needs a look so it doesn't put the arguments back. A test should load `Grid` with its `GridColumns`, and `QxFormSection` with both validation collections, and check that the same rows come back on the same sides.